When a reused window is removed with a completion callback, that callback stays attached. It fires again on every later removal of the same window, possibly many times. Each callback passed to Remove should run exactly once, for the removal it was passed with.

Right now Remove adds removeCompleteCallback straight onto the OnRemoveComplete event and never takes it off. Windows get reused, so each call with a callback stacks another subscriber. Every later completion then replays all the earlier callbacks along with the new one. The doc comment even describes this as expected behaviour, which is exactly the complaint. I could clear OnRemoveComplete inside RemoveComplete, but that would also drop listeners that other code subscribed to on purpose.

Instead I'll wrap the callback in a closure that unsubscribes itself, then calls the user callback. The variable has to be declared as null first so the lambda can refer to itself. Unsubscribing before invoking means a callback that calls Remove again won't run itself twice. Other subscribers stay untouched. I'll update the doc comment to match. A test should call Remove twice on the same window, with a callback only the first time, and check it fires once. A second test should confirm that a separately subscribed OnRemoveComplete handler still fires both times.